Several local names in the extension helpers are vague or misleading. There is `tempResult` in the wrap-around subtraction, `obj` for the object whose type name tags a debug message, and a throwaway `purchase` variable that is built only to be returned. Related code has the same problem with `itemOptions` and `parametrs`. I want these names cleaned up so the code reads plainly, with no change in behaviour.

The modular subtraction helper keeps its answer in `tempResult`. It reduces `value` modulo `rangeValue`, subtracts `subtrValue`, adds `rangeValue` back if the result is negative, and takes `rangeValue` off if it reaches or passes `rangeValue`. The variable isn't temporary; it is what gets returned, so `result` is more honest. In `DebugLog`, the extension receiver is named `obj`, but its only job is to supply the type-name tag, so `caller` says why it's there. I'll update the non-null comment at the same time. In the purchase builder, both branches create a `Purchase` in a local and return it on the next line, so returning the `new Purchase(...)` directly removes noise. The switch on currencies and the final `NullReferenceException` stay as they are.

This is only renames and inlined returns, so the arithmetic, the log format string and the branch order must not change. The same cleanup applies to `itemOptions`, which becomes `upgradeItem`, and to the plural `parametrs` local, which becomes `parametr`. Existing tests on the modular helper's wrap-around at both bounds should still pass.